Several dialog forms each carry their own copy of the arithmetic that places the form at the centre of its owner window. The duplication makes the behaviour harder to keep consistent and to change. Every such form should centre itself the same way, through one shared piece of logic.

In FZagruzkaObnovitPrinter, the VisibleChanged handler checks whether Me.Owner is set. If it is, the handler computes a new Location from the owner's position and size and the form's own width and height, so the form ends up centred over its owner. FOknoPereimenovatLeyout and FOknoExportListov repeat the same expression as a single line in Form_Load. A fix to the centring rule, such as keeping the window on screen, would have to be made in every copy.

I'll move the calculation into a shared routine, SubOknoPoCentruVladelca, that takes the form, and have each handler call it. The owner check has to move with it: when Owner is Nothing, the routine must do nothing, as the inline code does today. On Error Resume Next stays in the handlers. A test should check that a form with an owner lands at the same coordinates as before, and that a form without an owner keeps its location. The other forms probably still need a look for further copies of this expression.